The error dialog has a Help button that is meant to open a web page for the error code. The project no longer wants to send users to online help from this dialog. The dialog should show only the title, the text and a Close button.

Right now NiceErrorViewController hides btnHelp in AwakeFromNib when _help.HelpUrl is empty. Otherwise the button stays visible, and OnHelp opens that address through NSWorkspace. ErrorCodeHelp carries HelpUrl only to feed this button. I am dropping the property from ErrorCodeHelp, so the button, its outlet and its action have to go too. They would no longer compile. Keeping the button permanently hidden would leave dead UI and an action with nothing to open, so removing it outright is cleaner. The rest stays as it is: title, text, the WillClose handler that may end the program, and OnClose.

Something else still needs a look. The window's nib or storyboard probably still wires a button to the btnHelp outlet and the OnHelp: action. Those connections must be deleted and the button removed from the layout, or loading the window may fail on a missing outlet. Any code that sets HelpUrl when building ErrorCodeHelp values also has to be cleaned up. A check should confirm the dialog opens with only title, text and Close, and that closing it still ends the program when asked to.